Our HTTP request builder produces broken requests in three cases. Query parameters are appended raw, so a value containing a space, "&" or "=" corrupts the URL. If the configured Url already has a query string, a second "?" gets added. A Content-Type header that includes parameters such as a charset is not accepted for the body. All three should just work.

Right now each entry in model.Query is concatenated as key=value with no escaping, and the comments say callers have to pre-escape. A value like "a b&c=d" therefore splits into bogus parameters. The result is then attached with a plain "?" after the uri, which gives "…?x=1?y=2" whenever the Url already carries a query. I'll escape both key and value with Uri.EscapeDataString, passing an empty string for a null value because EscapeDataString throws on null. I'll build the string from uri.AbsoluteUri and pick "?" or "&" depending on whether uri.Query is empty. I use AbsoluteUri rather than ToString because ToString unescapes characters. Any caller that already pre-escapes values will now get double encoding. That contract change is intended, but call sites probably need a look.

For the body, the Content-Type value is passed into StringContent's mediaType argument. That argument rejects anything with parameters, such as "application/json; charset=utf-8". I'll build the StringContent first and then set Content.Headers.ContentType from MediaTypeHeaderValue.Parse, which accepts parameters. The body is still encoded as UTF-8, so I'll fill in CharSet with "utf-8" only when the header names none. This needs System.Net.Http.Headers imported if it isn't already. Tests should cover an escaped value containing spaces, "&" and "=", a Url with an existing query, a Content-Type that carries a charset, and the default application/json plus utf-8 case.